The server executable does nothing when launched: it returns immediately instead of hosting. It should run the web host and startup services, under the Windows service manager or interactively and on other platforms until Ctrl+C or SIGTERM, then shut down cleanly.

The controller can already tear things down. Stop runs each step in its own ExecuteAndLogError, so one failure doesn't skip the rest, and there is a Shutdown as well. What it lacks is a single entry that brings everything up, so both Main's console path and the Windows service can drive one controller. That startup has an order. It records the start time first, sets the cipher key and IV, and initializes ApplicationLog from the global settings' LogsDir before anything can log. Then it calls Initialize<Startup> with the startup arguments, no extra controller assemblies and the appsettings.json beside the settings file. It starts _webHost and only then resolves StartupServiceController and starts the services in order.

I keep it synchronous because Main and a service's start callback are synchronous, so I block with Wait(cancellationToken). Failures in a service's StartAsync will probably surface wrapped in an AggregateException. If cancellation arrives after Initialize, ThrowIfCancellationRequested keeps the web host from starting. Cancellation during the wait throws OperationCanceledException, so the services may be half started. Keeping _startupServiceController in a field lets Stop call StopAllServicesAsync; whether Stop already does that still needs a look. Tests should pin down the order (log before Initialize, host before services) and that a token cancelled before the web host starts prevents _webHost.Start.